Worlds 1 to 6 have their own hardcoded colours, which do not match the paint colours used in the game. World tints should follow the game's paint colours so players see a consistent palette. When the game palette is tweaked, the world colours should follow without separate edits.

Right now `MainController.WorldColors` writes out an RGB value for every world. Entry 0 is the grey tutorial world, entries 1 to 6 are a set of reds, teals, yellows, oranges, greens and purples, and the last three are blues and pinks. Those six middle entries are a second copy of a palette that already exists as `LevelManager.GameColors`. The two lists can drift apart, and probably already have. The fix is to point entries 1 to 6 at `LevelManager.GameColors[1]` through `[6]`. That keeps the index-to-index mapping, since world n takes paint colour n. I'll update the doc comment to say this. World 0 and the worlds after 6 keep their literal colours, because the paint list has no matching entries for them.

Edge cases come from static initialisation order. `WorldColors` is a static field initialiser that now reads another class's static array. C# runs `LevelManager`'s static initialiser before the first access, so this should work. I still need to check that `GameColors` is a static array that is assigned at field initialisation, not filled later in `Awake`, and that it has at least seven entries. I also need to check that `Color` is a value type, so each entry is copied once and later edits to `GameColors` will not flow through. A test should confirm that `WorldColors[i]` equals `GameColors[i]` for i from 1 to 6, and that `WorldColors` keeps its length.